When a payment in the in-app web view finishes, the client should show the success, failure or cancelled page straight away. Today that result page only appears after a backend push arrives. It should be driven by where the payment page itself ends up, so the user is not left on a dead web view.

Right now webviewNavigated only hides the loading label and spinner. The switch to SuccessfullPaymentPage, ErrorPaymentPage or PaymentCancelledPage happens in the push handler. It keys off the push's "event"/"payment" fields, or status 2, together with Settings.IsInPaymentProcess. That ties the result screen to push delivery. The web view already knows the outcome, because the payment page ends on a success, failure or cancel address. I'll take the last path segment of e.Url and map "success", "failure" and "cancel" to the three pages. Any other navigation just returns. On a match, I await NavigationHelper.PopModals and set MainPage.Detail to a NavigationPage with the same dark bar colour the push handler used. The handler becomes async void for that.

Once this lands, the push handler should drop its payment branch, keeping only the status 5 to WashAcceptedPage path and the banner message. Otherwise both could fire. Edge cases: a query string or trailing slash on the final address would defeat the exact segment match, so the real redirect addresses need checking. Tests should pin each ending to its page, and confirm intermediate navigations leave the web view alone.